In lookup windows, double-clicking a row in the template files list does nothing, because the custom double-click handling swallows the event even there. A double-click in a lookup window should select the row as usual. The handler subscription should also be cleaned up when the controller deactivates.

Right now TemplateFilesController_CustomProcessSelectedItem sets e.Handled = true unconditionally, before any checks. Its own comment says this is deliberate, so a double-click never falls back to the default detail view, even in a lookup window. The body then skips its work in lookup windows, where a double-click is meant to select a row. The result is that a lookup double-click is marked handled while nothing actually happens, and the framework's normal selection behaviour never runs. I could return early for lookup windows, but that would still leave Handled true. The simplest fix is to make Handled depend on context: set it to Frame.Context != TemplateContext.LookupWindow. Outside lookup windows the guarantee stays in place, and there is still no fallback when Open is inactive or disabled. I'll update the comment to match.

The handler is attached to ListViewProcessCurrentObjectController.CustomProcessSelectedItem, probably in OnActivated, but OnDeactivated never unsubscribes it. The handler could then outlive the controller or fire twice after reactivation. I'll remove it through Frame.GetController before base.OnDeactivated. A test should check three things: a double-click in a lookup window leaves Handled false, in other contexts it is true even with Open disabled, and deactivation detaches the handler.